The vehicle-assigned transport orders report can filter by company category, contractor company, date range and ownership, but not by carrier company. A carrier user viewing the report needs to see only the orders their own company carries.

Today GetAllVehicleAssignedTransportOrders starts from the non-deleted orders whose status is neither the default nor cancelled. It then narrows by optional filters such as companyCategoryId and contractorCompanyId. Nothing restricts the result to a single carrier, so a caller that wants one carrier's orders would have to filter after paging, which breaks page counts. I will add an optional carrierCompanyId parameter and apply it as a Where on CarrierCompanyId before the other filters. This matches the existing convention, where null or a value of zero or less means no filter. I put the parameter last with a null default, so existing positional and named callers keep compiling. The interface signature needs the same change.

Callers that should scope by the current user's company probably need updating, and that still needs a look. A test should check three things. Null or zero returns the same set as before. A positive id returns only orders for that carrier. Paging counts reflect the filtered set.